Navigation parameter keys in the details view model base class are built from `nameof(...)` on its own members (Deleted, GoBack, Details, PreserveState, Refresh). Other view models pass these keys too, in mixed ways: `nameof` on model properties such as `TicketCost.Deleted`, or a separate `ParameterNames` class. That makes the keys easy to break by renaming a property and hard to check across pages. All navigation parameter names used by the details base class should come from the single shared set of navigation constants that the other view models are moving to. Behaviour stays the same: delete, refresh, go-back and preserve-state signals keep working between pages.

Right now the details base class signals between pages with string keys built from `nameof`. After a successful delete it calls `GoBackAsync` with the key `nameof(Deleted)`. When loading fails it removes the item from the dashboard and goes back with `nameof(GoBack)`. In `OnNavigatedTo` it looks for `nameof(Details)` to pick up an already known `AcmpData`, and skips a reload when `nameof(PreserveState)` is present. It also runs `RefreshDetailsCommand` for `nameof(Deleted)` or `nameof(Refresh)`, and goes back again when it finds `nameof(GoBack)`. Between this class and other view models, these strings only match because the other view model happens to use a property with the same name. `TicketCostDetailsPageViewModel`, for example, sends `nameof(TicketCost.Deleted)`. Meanwhile the resubmission and comment pages use `ParameterNames.*`. Rename a property and the handshake breaks without any compile error.

I am switching every key in this class to `NavigationConsts.Parameters`. The delete signal maps to `DeletedItem`, and `GoBack`, `Details`, `PreserveState` and `Refresh` keep their names. I could have kept `ParameterNames` and just added entries, but the other view models are already moving to `NavigationConsts.Parameters`, and page names are moving to `NavigationConsts.Pages`. So one source is the better choice. The `Behaviors` using in this file is probably no longer needed, so I'll drop it.

The main risk is senders and receivers getting out of step. The delete key is no longer literally "Deleted". So the ticket cost and working time detail pages, and any other page that sends a delete result back, must send `DeletedItem` too, or lists stop refreshing after a delete. That has to hold wherever a `GoBackAsync` lands on a page derived from this base. The same goes for callers that pass `Details`, `PreserveState` or `GoBack` into these pages: I still need to search for remaining `nameof`-based sends and `ParameterNames` uses and change them in the same pass. `ContainsKey` stays unchanged: only the presence of the key matters, not its value.

A test should go forward to a details page, delete the item, and check that the previous page gets the `DeletedItem` key and runs `RefreshDetailsCommand`. It should also check that passing `PreserveState` stops the reload when navigating back. Finally, it should check that the `GoBack` key set after a failed load makes the page go back again.